When a PDF is split into page PDFs at registration without rasterizing, those pages stay as PDFs. There is no way afterwards to convert chosen pages, or every page of a chosen document, to the image format set in the register settings. Users want "Optimize Page(s) Now" in the case tree to do this. Each page should become an image in place, respecting its force-colour or force-black-and-white choice. The case records should then point at the image, and the old page PDF should be gone. The result must last after the case is closed and reopened.

The main window's command handler is a switch on the command. It already handles things like updates sent to views and OpenFileExplorer, but it has nothing for optimizing pages, so that command does nothing. I need a new case for EOCCommands.OptimizePageNow. It should call a handler with the selected objects and a CGarteLixResults, set Args.Successful from the handler's return value, and pass the results to OnResults so any database problems are reported like other commands.

Registration already rasterizes PDFs through COCSourceSplitter when PdfSplitterRasterize is on. Writing a separate rasterizer would be a second path, and its output could drift from what registration produces. Re-registering the document is no good either, because it would disturb the existing records. So for each page I build a splitter with a clone of m_registerSettings and force rasterizing on in that clone. The clone keeps the shared settings untouched. If the page has ForceColor, the colours become RGB; if it has ForceBW, they become Monochrome; otherwise the register settings decide. The image format comes from the settings, so I take the extension from the file the splitter writes rather than assuming one. I hook the case database's handlers to the splitter's SysEventTrigger, as registration probably does.

The selection may be a mix. CCxL2Record objects are pages and go straight into the list. A CCxL1Record whose media type is Document contributes all of its pages, and I call Fill first if its CxL2Records list is empty. Pages that are not PDFs are skipped. Each page file should hold a single page, so I use only the first entry in PageFileSpecs, and only when Split succeeds and produced something.

The order of steps matters so that a failure leaves things consistent. I copy the image into the page's folder next to the PDF, with overwrite in case of an earlier attempt. Joining the folder spec and the file name assumes GetFolderSpec ends with a separator, which I should check. Next I change the page's Filename and update the record. If that update fails, I restore the old name and keep the PDF. If the document's own Filename matches the page PDF name, ignoring case, I rename and update the document too; otherwise it would point at a missing file. Only then do I delete the PDF. The temporary folder is a new Guid-named folder under the temp path. A finally block removes it and unhooks the handlers whether splitting succeeds or throws. The handler returns true if at least one page was converted.

Other parts of the project may also need work. The case tree or media bar has to send this command, and the selected views probably need refreshing afterwards. I still need to check how each of these behaves now.

A test should register a three-page PDF with rasterizing off, so the pages stay PDFs. It should then send OptimizePageNow from the media bar for the first two pages and check that Args.Successful is true. After closing and reopening the case, those two pages should be .tif files that exist on disk, and the third should still be a .pdf. For every page, whether a PDF sits beside its file should match IsPDF. The document's Filename should equal the first page's, and the errors pane should be empty.